The service tests simulate input in two ad-hoc ways. A harvest swipe is faked by converting the harvester button's screen position to a world point and dragging from there to the cell. The back key is pressed by toggling Escape on the player loop directly. That bypasses the scripted command runner the other input goes through, and the same harvester math is copied across several test files. Harvests and the back key should go through the runner like other input. Two behaviours also lack coverage: a tap that closes the Plant1 tutorial step must not select the tile beneath it, and catalogue item images must show their bound colour, some of them dimmed.

Right now the Tutorial and event tests harvest by calling game.Drag from game.scene.camera.ScreenToWorldPoint(game.scene.harvesterScreenPosition) to the target cell. The world tests do the same through Camera.main, and the economy shop tests go through an Economy.Harvester helper. ServicesHelp.Back calls PlayerLoop.SetKey(KeyCode.Escape, true), steps one frame with Host.Frames(1), releases the key, and then waits 0.1 seconds. Every other interaction in TestGame, such as drag, is a formatted string passed to Run. Harvest and back are the exceptions: they reach into scene internals and the loop directly, so they don't share whatever timing and pointer handling the runner applies.

I'll give TestGame a small method that sends a "harvest x y" command through Run, formatted with the invariant culture just like the drag helper, and switch every harvest call site to it. That means ServicesTests, WorldTests and EconomyShopTests. Economy.Harvester then has no callers, so I'll delete it along with its now-unused UnityEngine import. Back becomes game.Run("key Escape") followed by the same 0.1-second wait. I still need to confirm that the runner actually parses "harvest" and "key" commands, and that "harvest" starts its swipe from the harvester button and not some fixed point. If it doesn't, the runner has to learn those commands too. I'm keeping the existing Drag helper instead of hiding the harvester-position math inside it. The harvester's location is a property of the scene, so resolving it belongs with the runner and not with each caller.

While I'm in the Tutorial test, I'll extend it past the Plant1 message. After "Buy seeds in the catalogue to grow more crops!" appears, a tap on cell (4, 6) should close the step, so that after 0.6 seconds ServicesHelp.Tutorial() returns null. The same tap must not fall through to the grid, so tiles[4, 6].tile.data.isSelected has to stay false. The risky case is a tap that both dismisses the overlay and selects the tile in a single frame. The isSelected assertion is what catches that. I'll update the test's header comment to say the step is closed by a tap on the overlay.

For the catalogue binding test, prices are already compared against the UI context. I'll add the same check for the image, comparing each item's "image" Image colour with game.Ui(path + ".image.color"). A check that only compares bound values passes trivially if every colour is opaque white. So I'll also require at least one item to have alpha below 1, which shows the dimming actually comes through the binding.

Taken together, the tests should pin down that a harvest through the runner still moves the full fruit amount into storage and clears the crop's fruitAmount. They should show that the harvest event still reports the harvested count and that bakery and coop outputs still harvest into storage. Back-key navigation should behave the same as before, and the new overlay and colour assertions should hold.